When a pot is published to the community page, the game menu has no way to know whether the upload succeeded or failed, so it can't give the player any feedback. The menu should learn the outcome of each send and react to success or failure.

Today the send coroutine in ComunityPage builds a form, posts it with WWW, and waits. Afterwards it bumps PublishedDzbaneksNo and, outside the demo, submits the GameCenter score. Nothing looks at w.error, so no caller hears how the send went. GameMenu is where the player-facing reaction belongs. I'll give it two static Action hooks, onComunitySendSuccess and onComunitySendError. Right after the yield I pick one based on string.IsNullOrEmpty(w.error) and invoke it if anything is subscribed. Static hooks keep ComunityPage from reaching into GameMenu.instance. They also let whichever page is showing feedback subscribe, and the null check covers the case where nobody has.

Using Action means this file needs the System namespace. That probably makes the bare SHA1 in sha1() clash with another type of that name, so I'll fully qualify it as System.Security.Cryptography.SHA1. A test should check that a failed request fires only the error hook and a clean one only the success hook. It should also check that sha1() still returns the same hashes.